Some tests check two unrelated behaviours at once. The lost-quest test also checks levelling up, the miner test also checks profession levelling, and the crystal pack test also checks unpaid and repeat purchases. When one part breaks, the name hides what failed. Each test should check one behaviour and be named for it.

Right now LostQuestGivesNothingAndEnoughExpRaisesTheLevel does two things. First it loses a quest and asserts that the exp panel shows "0", that ExpMin is 0 and that QuestAchievements is empty. Then it raises Strength, sets ExpMin to 95, runs a second quest through the camera clicks, and expects level "2", exp "45 - 200" and strength up by 3. The second half has nothing to do with losing. It depends on the quest flow, the exp curve and the stat rewards, so a change to levelling makes a test about losses fail. I will cut the test back to its first half and rename it LostQuestGivesNothing. The first half's assertions stay as they are.

I will narrow the miner and crystal-pack tests in the same way. The miner test drops its profession level assertions and becomes MinerMinesMaterials. The crystal-pack test keeps only the paid purchase of 135 and becomes APaidPackAddsItsCrystals. I still need to check whether level-up after a quest, and profession level-up, have tests of their own. If they do not, they probably each need a separate, narrowly named test. I do not want to quietly lose that coverage.